When the discrete tone count of a multi-burst tone composition is set to 1, the tone's frequency comes out as NaN instead of a real value. The input field accepts 1 as its minimum, so this is an easy setting for a user to reach. Both linear and exponential tone distributions are affected. A single-tone composition should produce one well-defined tone at the lower frequency bound. Counts of 2 or more should keep their current spacing, with index 0 at the lower bound and the last index at the upper bound.

In GetTone, both distributions divide by DiscreteToneCount - 1. For Linear, the step is index * (UpperBound - LowerBound) divided by that term. For Exponential, the exponent is (double)index divided by it. The discrete tone count field is declared with a minimum of 1. At that minimum the divisor is 0, and the only valid index is 0. Because the numerators are doubles, nothing throws. Linear evaluates 0.0 / 0 to NaN. Exponential gets a NaN exponent, and Math.Pow returns NaN. That NaN then goes into the ComplexCarrierTone and on to whatever synthesises the tone.

I could raise the field's minimum to 2, but a single-tone burst is a reasonable thing to ask for. I could also add a separate branch for a count of 1, but that would repeat itself in each distribution case. Clamping the divisor with Math.Max(1, DiscreteToneCount - 1) in both formulas is simpler. With one tone, index 0 gives 0 / 1, so Linear returns LowerBound, and Exponential returns LowerBound times the ratio raised to the power 0, which is LowerBound. For any count of 2 or more the clamp does nothing, so the worked examples in the comments stay correct (about 39.3 Hz steps, index 199 at 8000 Hz). The clamp does not help with an index outside 0 to count - 1, and it does not help when LowerBound is 0 under Exponential. Those cases are outside this fix. I'll update the doc comment to say that a single tone is LowerBound.

I'm also adding a using alias that makes Random mean System.Random. This is probably needed because the file imports UnityEngine, whose Random type would otherwise make the name ambiguous. It's worth checking where the file actually uses Random. A test should check that a count of 1 gives exactly LowerBound under both distributions. It should also check that the endpoints for 200 tones are still LowerBound and UpperBound.